The row manager's code is hard to follow because its local names don't say what they hold. In the save-loading routine, the split segments are called "rowses", "rows" and "oid", and the per-object fields are called "idAndColor" even though they carry id, color, current point, a second point value and a bomb type. That second point value is called "farPoint", which doesn't match what it means. Brick loops use "brickA" where there is no brick B. Rename these so the code reads correctly. Saved-game parsing and brick coloring must behave exactly as before.

The loader reads the string stored under PrefKey.SAVED_ROW and splits it on '#' into row segments. An empty segment still advances rid, so later rows stay at their saved indices. Each non-empty segment is split on ';' into objects. Each object is split on ',', and the first field is the id; objects with a negative id are not spawned. For a Gameplay_Brick, fields 1 to 4 hold color, current point, a third value and the bomb type. The code passes these to SetInfo and SetBombType, then colors the brick from the current point. The trouble is the names. "rowses" is the array, and the loop variable "rows" is a single row. "oid" is a whole serialized object, not an id. "idAndColor" holds five fields, not two. The third value is called farPoint, but base point is probably the right term. I still need to confirm that against the parameter name in Gameplay_Brick.SetInfo and against how the brick uses the value.

I'm fixing this with renames only. Separately, a small helper could parse a saved brick, which the repeated "(obj as Gameplay_Brick)" casts hint at. I'm not doing that here, because it would change structure in code that restores player progress. Keeping the edit to pure renames means the split characters, field indices, int.Parse calls and the order of SetInfo, SetBombType and SetColor all stay the same. So the save format and its behavior can't drift. The new names are savedRows, savedRow, savedObject, fields and basePoint. I'm also renaming brickA to brick in the two loops that scan row.Objects for the highest CurrentPoint and recolor bricks through spawner.GetColorBasedOnScore. Those loops never compare two bricks, so the suffix says nothing.

There is one edge case to watch. The new local names must not shadow or collide with anything already in scope in these methods. "brick", "fields" and "savedObject" need a check against other locals and fields of the class. The existing "point" and "id" locals stay as they are. The comment above the brick parse should say base point, to match the variable.

Other files probably need a look too. If the meaning of the third field is really "base point", then SetInfo's parameter and the brick's matching field may also be named farPoint. So may the code that writes the saved string. They should be renamed together so the writer and reader describe the same field the same way. Any renames that cross into serialized Unity fields would need care, because renaming a serialized field drops its stored value unless the old name is kept.

For tests, the most useful check round-trips a saved row string. It should include an empty segment, a negative id, and a brick with distinct color, current point, base point and bomb type values. After loading, the row indices should be preserved, and each brick's values and color should match what was loaded before the rename. A second check should confirm that the highest-point scan still returns the maximum CurrentPoint across bricks in the row.